The login and player-info message handling is cluttered with casts that do nothing. Nearly every field update in the incremental player-info handler wraps msg.value in (uint), and the full login push casts serverStartTime and snatchProtect as well. These conversions hide the real types, add noise on every line and make the places where a conversion does matter (int, enum) harder to spot. I want these redundant casts gone so the handler reads plainly, with exactly the same runtime behaviour for every key and for the login push. Other files doing the same cleanup should match.

The incremental handler switches on msg.key and writes msg.value into a playerData field, almost always through an explicit (uint) cast: uid, copper, gold, creditGoldNum, energy, vigour, lv, feat, power, skillPoint, and so on down to head. The full login push does the same for serverStartTime, which gets a (double), and snatchProtect, which gets a (uint). trigramNote already assigns msg.value with no cast, and vipLv already compares msg.value to a uint with no cast. That suggests the value field is probably already uint, or at least implicitly convertible to every target, so these casts convert nothing.

That is the whole problem. The casts are noise, and they also blur the difference between casts that do nothing and casts that matter. The real conversions are (int)msg.value for snatchProtect's timeout, ChangeMaxAction, power and dailyChatCount, plus (COUNTRY)(int) and (OFFICE_NAME)(int). Those change the type, so they have to stay. I'm only dropping casts to the type the value already has, or to one it converts to implicitly. I won't rewrite the int and enum casts, because they express a real narrowing or a conversion to an enum.

Letting the compiler decide which casts are redundant is the safest test. If msg.value, push.serverStartTime or push.snatchProtect turn out to be a wider type than I assume, such as long, ulong or a signed type going into a uint, removing the cast won't compile. That fails loudly and changes nothing silently. I should still check the declared types of those message fields and of the parameters of SetServerStarTime and SetOverTime, rather than assume. If serverStartTime were an integer type going into a double parameter, dropping (double) still compiles and gives the same value, because the implicit widening does what the explicit cast did.

The comparisons need a precise reading. In the gold case, the check that Gold is greater than the new value is what triggers ReqLJXFData12903 for a drop in gold. If both sides are uint, the comparison with or without the cast is the same unsigned comparison, so the spend-detection rule keeps its meaning. In the lv case, orgLv is declared uint and gets the value directly. The comparison against Level and the later store into Level are unchanged in meaning. The level-up path (LastLv, LastJingLi, then Level, then UndateLevelUp) keeps its order.

The same cleanup runs through other files: (long) on Gold and Power comparisons, (float) on power ratios and on list.Count, (string) on sendName, and the (uint) around the fame-grade argument. I need to go through each one rather than strip casts mechanically. Where a cast only widens implicitly, removing it is neutral. Where it changes arithmetic, it is not neutral. One example is a subtraction like Power - beforPower, which could wrap if Power and beforPower are both unsigned. Another is an integer division between two power values done before the float comparison. I'll keep or confirm the semantics there, instead of assuming the cast was decorative just because it compiles without it.

For testing, a clean build is the main gate, since any cast that wasn't redundant shows up as a compile error. Beyond that, a test should feed the player-info handler a gold value lower than the current Gold and check the accumulated-spend request still fires only when an activity id exists. It should feed a higher lv and check Level, LastLv and the level-up event. It should also confirm that a couple of plain keys, such as copper and head, store the exact value sent. For the login push, check that server start time and the snatch-protect timeout reach TimeMgr and robData unchanged.